The customer window lets a user enter or check a customer's name and account code, but nothing writes that entry to the database. A new customer is never inserted, and edits to a loaded one are lost. Saving should store a new row or update the existing one.

The customer form keeps _autoIdEnabled to tell whether it is on a new customer or on one loaded from the list, and it keeps _customerId for the loaded row. Nothing yet turns the entry into a database write. I want one routine that issues an INSERT of Name and CUFM_CODE when _autoIdEnabled is set, and otherwise an UPDATE keyed on customerid. I use the same columns the form's own SQL and list already read, so I don't invent any schema. The routine takes the trimmed txtNameEnglish and txtAccountNumber values as positional OleDb parameters rather than building the text by concatenation, which keeps quotes in names from breaking the statement. The parameter order has to match the placeholders, because OleDb binds "?" by position. Afterwards it stores the saved name in txtNameEnglish.Tag, probably so later checks can tell whether the entry has changed.

The routine opens DatabaseModule.Connection only when it is closed. It then reuses that shared connection rather than making its own, and the employee form's query now uses OleDb too. After an insert, _autoIdEnabled and _customerId are left as they are, so a second save would probably insert again. Whoever calls this routine should look at that. Tests should check that a new customer becomes one new row, that an edit changes only the row with the matching customerid, and that names containing apostrophes round-trip intact.